The newer contact card (Kontakt) and the older one (Kontakt_alt) carry the same code for loading the Posten tab, Termine, Dokumente and the other tabs, so every fix has to be made twice. I want that shared loading code in one place, used by both forms. Each form must keep its own control for choosing whether only open Posten (Status '0') are shown. Kontakt uses a checkbox and Kontakt_alt uses radio buttons.

The class in this file is Kontakt_alt, a DockContent. Its KontaktePosten clears DataGridView_Postenliste and builds the SELECT on Posten for ID_Kontakt. It decides between Status='0' and all rows by reading RadioButton_Alle_Posten.Checked directly. That tie to one radio button is the only thing keeping this Posten loader from serving Kontakt as well, and Kontakt filters with CheckBox_nur_offene_Posten instead. I will rename this partial to Kontakt_Basis, make the base class MustInherit, and ask a protected MustOverride Nur_offene_Posten() instead of touching the control. Kontakt_alt then returns Not RadioButton_Alle_Posten.Checked, so its behaviour stays as it is. Kontakt answers from its checkbox. I will also mark KontaktePosten Overridable in case a subclass needs to extend it.

Both designers now have to create the controls that the base declares. The other references to the old radio button in the base partials probably need moving too, and that still needs a check. A test should load both forms for a contact that has open and closed Posten, toggle each form's filter, and confirm that only Status '0' rows appear when open-only is chosen. The rows should still be newest first.